The tab message sent to the UI page does not seem to carry the selected date under the name the page reads. The other fields use camelCase names such as dayOfWeek and dayOfYear, but the selected date goes out under an all-lowercase name. The page should receive the selected date consistently in all three places that build this message.

Three methods fill _TabMsg from _state. In each one they set time (in the two visible cases), dayOfWeek and dayOfYear, and then assign _state.SelectDate.Value to a member called selectdate. The comment says the day-of-year values are sent for the page's JSON. So the key name probably has to match what the page script expects. Every other member follows camelCase, and the lowercase selectdate breaks that pattern. It is probably why the page never picks up the selected date.

I will point all three assignments at selectDate so the message matches its sibling fields. Since no other code file changes, I still need to confirm that the message type already declares selectDate. I also need to check whether a lowercase selectdate member remains there and would still be serialized alongside it. I should also check that no other code still writes to or reads the old name. A test should serialize the message after each of the three refresh paths and assert that the JSON carries the selected date under selectDate.